The MarkdownSection constructor and its AddCopyAction method return a different "no result" value than the other standard-library natives. They should return the same nothing value as the rest, so scripts and the VM see one consistent empty result from these calls.

Right now both natives do their real work and then return Value.Empty_. The constructor stores a fresh Section through AddOrUpdate. AddCopyAction replaces the snapshot with a copy that carries the new CopyText. The neighbouring natives use Value.NothingValue: the MemoryBlock constructors. Empty_ is an unclear name, and it probably isn't the value callers expect from a method that returns nothing. So MarkdownSection stands out as the only one doing it differently.

The fix is just to return Value.NothingValue from both lambdas. The behaviour of each stays the same: re-running the constructor still drops the copy text, and arrays already handed out by Snapshot still keep the old text. Any other code that still uses Empty_ needs a look, and if nothing does, it could probably go. A test should check that both calls give back the nothing value and that the section state still updates as before.